In the DSP test screen, stopping the run early behaves wrongly. When the run thread is told to stop, the countdown timer gets restarted instead of ending. A run cut off before its full duration can also be graded from whatever the DSPs reported so far, so it may pass. Stopped runs should end the countdown and always be marked failed. The Start Test button should also stay visible and clickable after the layout code moves it.

In the polling loop, when m_bThreadRun is false the code calls uI_Timer1.StartTimer(). That resets the seconds left, clears IsTerminatedAfterTimeElapsed and starts ticking again, so a stop turns into a fresh countdown. It should call StopTimer. When the run ends, the code calls UpdateTestStatus only if IsTerminatedAfterTimeElapsed is set, and calls SetFail otherwise. I am changing that SetFail call to SetFail(true). UpdateTestStatus is probably also called from other paths in the base class, for example the stop command. Those paths would then grade partial DSP readings as a pass. So I am overriding UpdateTestStatus to apply the same rule: defer to the base only when the timer ran out, and otherwise SetFail(true). What the true argument means to SetFail still needs a look in the base class.

In the layout code, btnStartTest is moved up so that it overlaps other controls, probably the timer or panel, and can end up hidden behind them. BringToFront keeps it on top. A test should pin these down: stopping mid-run leaves IsTimerRunning false, the result is a fail even with good DSP statuses, and a run that completes its full count still goes through the base grading.